The built world scene does not match the hand-made one. The tool upgrade rows get their level effects only as in-memory listeners, so once the scene is saved nothing is attached and buying an upgrade does nothing. The eco box has no interior sprite mask, so creatures are not clipped to the box. Landscape pieces lack the helper that turns creatures behind them into silhouettes. Some generated child objects (light layers, cursors) are named in lower camel case, not the PascalCase the scene uses. The built scene should match the authored scene so the game behaves the same.

Right now each tool row is wired inside its `Tool(...)` callback with `e.AddListener(...)`, mostly through lambdas that capture the level `l`, such as `() => tools.SetFeedExp(10f * (1 << l))`. That works while the editor session lasts. But `AddListener` registers runtime listeners, and Unity does not serialize those. When the builder saves the scene, every level event is empty, so buying feed experience, auto feed, box capacity, unlocks, guide output and the rest has no effect in play. In the authored scene these effects are inspector listeners: one setter per level with a constant argument. That is the form I need to produce.

I'll switch to `UnityEventTools` and add three small local helpers, `Float`, `Int` and `Void`. They wrap `AddFloatPersistentListener`, `AddIntPersistentListener` and `AddVoidPersistentListener`. I could generate the per-level value some other way, but a persistent listener can't hold a closure. The value has to be a baked argument, and the target has to be a method on `tools` with exactly one int or float parameter, or none. So every call site must match the real parameter types. `SetFeedExp`, `ChangeAutoFeedInterval` and `SetGuideOutput` take floats. `AddEcoBoxCapacity`, `UnlockEcoBox`, `UnlockBoxBase`, the landscape refresh setters, `SetFoodLevel`, `ChangeGuideColor` and `ReduceToolLevel` take ints. This probably still needs a check against the method signatures. If a signature is wrong, it will not compile, which is the early failure I want. This needs `using UnityEditor.Events`, so the file probably has to stay in editor-only code.

Edge cases. Only the guarded levels get the extra void listener: `l == 23` on tool 2 for `BuyAllBoxTypes`, and `l == BoxCount - 2` on tool 3 for `BuyAllEcoBoxes`. Tools 0 and 1 still call `CheckEfficientFeeding` after their setter. Tool 12 stays repeatable: it refreshes the landscape and then calls `ReduceToolLevel` with a baked 12, so the row stays on level 0. Tool 10 keeps an empty event, and tool 8 keeps `noGuide`. Listener order within each event must stay the same as before, because the efficient-feeding check reads the value the setter just wrote.

Next, the missing pieces. The eco box root gets an "Interior" child with a `SpriteMask` whose sprite is the `EcoBoxInterior` placeholder, so creatures render inside the box. Each landscape skin gets a `SpriteMaskAutoConfigHelper` with its `spriteRenderer` and `sortingGroup` set. Its `maskObject` and `spriteMask` are left empty on purpose, because the helper creates the mask at run time. I'll mark them with `Make.LeaveEmpty` so a check for unset references does not flag them.

For the names, the `LightLayerHelper` children become "BackLight", "MiddleLight" and "FrontLight", and the cursor children become "SellCursor" and "SkinCursor". The serialized field names stay `backLayerLight` and `sellCursor`, taken from the lowercased word. So only the GameObject names change, not which field gets which object.

A test should load the built scene and check each tool level's event. It should have the expected number of persistent listeners, the target method names, and the baked arguments: for example tool 0 level 2 gives 40f, and tool 9 level 3 gives 30f. The extra listeners should appear only on the guarded levels. Invoking a level should change the tools state. The test should also confirm that the box has the Interior mask, that every landscape skin carries the auto-config helper with its two references set, and that the light and cursor children have PascalCase names while the fields still point at them.